The arena renderer keeps its drawing surface in a field named `aiv`. The name says nothing about what the field holds, and it shows up in hundreds of draw calls across every part of the partial `ArenaRenderer` class. Readers have to stop and work out that it is the `Canvas` handed to the constructor. Please give the field a name that plainly says it is the canvas. Use that name everywhere the class touches it, in all of its partial files. Nothing drawn on screen should change.

The constructor takes a `Canvas c` and stores it in `aiv`. Every drawing helper in the class then goes through that field. `Circle` and `Line` forward to it after mapping arena coordinates with `World`, and `Circle` also scales its radius by `Zoom`. `SwitchSampling` calls its `End` and `Begin`. The sprite path asks it for `FrameKey`, `Has`, `GlowKey`, `Feet`, `Image` and `BentImage`. `WithOpacityOf` and the warning loops set its `Opacity`, and `SetFillBounds` calls `ClipFills`. The other partial files of `ArenaRenderer` call `Rect`, `Text`, `Ellipse`, `SoftEllipse`, `FillPolygon`, `Texture`, `FrameCount` and `Join` on the same field. The behaviour is fine; the problem is only the name. `aiv` is opaque, and its meaning is unclear even from context.

The obvious name is `canvas`. It matches the type and the constructor parameter's role, and it reads naturally at call sites such as `canvas.Image(...)` and `canvas.Opacity = 1f`. I considered keeping the field and adding a clearer alias property. That would leave two names for one object, and the old one would keep spreading into new code. Since the field is probably private to the class, a straight rename keeps the class's public surface as it is. I still want to confirm that no other type reaches into it, for example through reflection or a test that names the field.

The rename has to be complete across every partial file of `ArenaRenderer`, not just this one. That includes the backdrop and layer drawing, the familiar drawing, the warden and ward-shattered effects, and any others in the class. Because the class is split into partials, a missed file would simply fail to compile. That failure is the check I rely on to find any stragglers. I also need to watch for a local variable or parameter already named `canvas` in any method. If one exists, it would shadow the field and silently change which object a call goes to. That case needs a look, and any such local would need its own rename.

Some edge cases deserve attention. Static uses such as `Canvas.WithOpacity`, `Canvas.Bg` and the `Canvas` type itself must stay untouched. The new field name differs from the type name only by case, so a careless search-and-replace could hit them. Comments or strings that happen to contain the letters "aiv" are not references and should be left alone. Lambdas such as the ones passed to `InPixelArtMode`, `Additive` and `InPixels` capture the field through `this`, so they keep working unchanged. The random `stepFx` seeded with 11 in the constructor stays as it is.

The other calls keep their meaning. The order of `Begin`, drawing and `End` in `SwitchSampling` and the main draw pass does not change. Neither does the pattern of resetting `Opacity` to 1 before each warning and hazard and once after them all. The rename should introduce no logic edits, so any rendering difference would point to a mistake.

There is little new to test, since behaviour should be identical. The build succeeding across all partials is the main guard. If the project has rendering or snapshot tests for the arena, running them should produce the same frames. A useful check is a test that draws a frame with warnings and a glowing boss sprite and compares it to the earlier output. That exercises the opacity resets and the glow-key lookups that touch the field most heavily.